The report viewer and results windows can't show or react to the state of the report they display. The shared wall application context has no way to say that the shown report is out of date with the options or model. It can't show a "please wait, the program is solving" notice with an optional second line such as a page estimate. It can't report that a report is too long to preview in the chosen format, or that a report is being generated right now. The viewer needs all of this so it can show the right overlay and so the UI updates when the state changes.

Today ApplicationContext2 is a plain abstract class. It implements IApplicationContext and IReportingModelProvider and holds the settings store, the display and document options, and the licence data. It carries no view state at all, and it raises no change notifications. The new viewer view models, ReporterMainViewModelCore and the explorer base, take an ApplicationContext2 in their constructors. They bind to it as the one shared place for "what is the report doing now". So the context itself has to hold that state and tell listeners when it changes.

I'll make ApplicationContext2 derive from NotifyPropertyChangedObjectBase. The view models already use that base class, so its SetProperty and RaisePropertyChanged behave the same way across the reporter. I'll add five properties, each a private field with a SetProperty setter: IsDirty, ShowPleaseWaitProgramIsSolving, AdditionalBusyIndicatorMessage (nullable, for the second busy line), ShowNoPreviewAvailableMessage and IsCurrentlyGeneratingReport. I could have kept this state in each view model; ResultsMainViewModelCore already has its own ShowPleaseWaitProgramIsSolving. But the report viewer, the explorer and the wall implementation all need the same flags, and keeping separate copies would let them drift. C# has single inheritance, and nothing appears in the base list ahead of the interfaces, so the class is probably free to take this base.

The unavailable preview format is different. I expose it with a private setter and a separate SetUnavailablePreviewFormat method that always raises the change notification. That way the format is set only on purpose, and listeners hear about it even when the same value is set again. The property is nullable, with null meaning every preview is available. There is no matching clear method, so a later setter or method may be needed. I'll leave that open rather than guess how callers reset it. IsCurrentlyGeneratingReport also goes onto IApplicationContext as a read-only property, so reporter code that holds only the interface can check it. That is a breaking change for any other class that implements IApplicationContext, and WallApplicationContext and any test doubles still need a look.

Tests should check three things. Each setter raises PropertyChanged with the correct property name when the value changes, and raises nothing when the same value is set again; that assumes SetProperty compares values, which I should confirm. SetUnavailablePreviewFormat updates UnavailablePreviewFormat and raises its notification every time. And IsCurrentlyGeneratingReport reads the same through the interface as through the class.